The 山东省 plug-in no longer fits the shared insurance download form. The form's download callback now has a different shape, and the plug-in's disease-catalogue download and its drug, medical-service and consumable imports no longer match it. Each of these routines already writes its own table and reports its own result. They should keep working as before from their buttons, with the form doing nothing more than reloading the table afterwards. This matters because the plug-in has to load alongside the other provinces' plug-ins, including in the shared test run, and its outpatient settlement is being added now.

The four button handlers for 疾病目录下传, 药品项目导入, 医疗服务项目导入 and 耗材项目导入 each build a Frm医保数据下载 and hand it a method group from SdsInterfacClass: down_jbml, import_yp, import_ylfw or import_yyhc. These are plain parameterless routines. They fetch or read the data, write the target table (GZ_YBICD10 or GZ_YBXM) and tell the user how it went. The form's download slot now expects an InterfaceMethod.Func_DownLoad, which takes a version string, hands back rows through an out List<string[]> and returns a bool. Parameterless methods cannot convert to that delegate, so the plug-in does not fit the form any more.

One option is to change the SdsInterfacClass routines so they return rows for the form to write. That would move table writing out of code that already does it correctly, against interface behaviour I have no reason to disturb. It would also duplicate the field mapping the routines own. Another option is to write a lambda inline at each of the four call sites. That works, but it repeats the same three-step body four times. I prefer one small private static helper in this class, Down(Action run). It returns a Func_DownLoad that runs the routine, sets rows to null and returns false. The call sites then change only by wrapping the method group, and the column captions, import field lists and tab titles stay exactly as they are. That includes the deliberate 医用耗材项目导入 tab title on the consumables button.

The contract I rely on is that a false return with null rows tells the form there is nothing for it to write, so it just reloads the table. I still need to check how Frm医保数据下载 treats false. If it shows its own failure message, the user would see a second, wrong report after the plug-in's own one, and the helper would need a different return value. The ver argument is ignored, which seems right because these routines take no version. Any exception thrown inside run goes straight out of the delegate, just as it did when the method was called directly. Whether the form catches it probably needs a look as well.

Other call sites in the plug-in that pass routines into this form, or into other forms whose callback type changed, need the same treatment. The 医保支付资格及考核查询 button calls InterfaceMethod directly and is unaffected. The customer-info dictionary now carries yltclbmx for init_mz. That belongs to the outpatient settlement work that also brings in Frm门诊前台结算, not to this wrapping.

For tests, the shared plug-in fixture now copies ZnybIybShanDongSheng.dll, so at minimum the plug-in must load and its menu must build without error. A focused check would call Down with a counting action and confirm three things: the action ran once, rows is null and the result is false. It should also confirm that the table the form reloads is the one the routine wrote, not something the form wrote itself.